A track only exposes some of its object transform settings directly. Explode stagger, the gizmo box positions, the center and orientation sources, and the string spacing, follow mode, delay and distance are missing. Code that copies a sequence into its transfer form needs to read all of these from the track itself. A track that has no settings object should report the usual defaults rather than fail.

Right now the track class passes `MirrorExplodeDriverId` through from `ObjectTransformSettings`, falling back to `Guid.Empty` when the settings are null. The transfer capture in the animation editor builds each `TrackTransfer` from `t.ExplodeStagger`, `t.GizmoX/Y/Z`, `t.CenterSource`, `t.OrientationSource`, `t.StringSpacing`, `t.StringFollowing`, `t.StringDelay` and `t.StringDistance`. So the track needs read-only properties with those names. I'll follow the same null-conditional pattern. A track without settings has to yield the same values a fresh settings object would: stagger 0, gizmo Center on all three axes, center source Combined, orientation source FirstSelected, spacing TimeDelay, follow KeepOffsets, delay 0.2, distance 5.

The main risk is drift. These fallback literals must match the defaults in the settings type, or a bare track and a default-constructed one will serialize differently. I need to check that class before hard-coding the values. Creating a settings object on read would avoid duplicating the literals, but it would give getters a side effect and probably mark the document dirty, so plain fallbacks are better. A test should capture a track with null settings and assert each field equals a new settings object's values. It should also check that a track with settings passes them through unchanged.